The example's chat-command harness can sit, stand, join, look around and report sent messages. It has no way to press a button, change a slider, or make the ship's own weapons fire. That leaves menus, settings panels and ship-weapon damage out of reach when exercising the game through commands. I want commands that do three things. The first clicks whatever visibly shows a given text, such as an immediate-mode button or toggle, a UI Toolkit button or card, or a drawn label. The second sets a slider by the label text in front of it. The third fires an explosive or plain ship round at a point or target. Each command should report back in chat whether it worked.

Today the command switch dispatches on the first word and passes the remaining words as the array `a`, plus a joined string `rest`. It covers sitting, standing, sent messages, nearby objects, joining and switching to client. None of these commands touches UI or ship weaponry. I need three new capabilities: clicking by visible text, setting a slider by its label, and launching a ship projectile. Each reports through `Say` after a couple of `Frames` so the effect has time to land.

Clicking is the awkward part because "what shows this text" lives in several places. Immediate-mode GUI items are recorded in `GUI.Drawn` with a Kind and Text. Those can only be acted on during the next GUI pass. So `GUI.Click` queues a request, and afterwards I check `GUI.Pending` to learn whether anything consumed it, then clear it. UI Toolkit documents are live objects, so there I can walk `rootVisualElement.Descendants()` and act directly. I only visit shown elements. A `Button` whose text matches gets `Click()`, and I report "is disabled" when `enabledSelf` is false. A `SelectableVE` card matches when any descendant `Label` holds the text. As a last resort, the first drawn item with matching text gets a click at the centre of its rect through `GUI.ClickAt`.

I check drawn buttons, toggles and tabs first, using a match on the stripped text. A settings window often has many identical "Reset" buttons, so text alone is ambiguous. I therefore accept an " after " suffix, matched case-insensitively, and pass the trailing text to `GUI.Click` as an anchor label. The split happens only when the index is greater than zero, so text that begins with "after" is not split. One limit: the drawn-button pre-check uses only the text before " after ". If such a button exists but not after that label, the reply is "wasn't drawn after …" and I do not fall through to the UI Toolkit search. That is the honest answer for this case.

The slider command treats the last word as the value, parsed with `F`. All words before it form the label. Like the click, it is queued and resolved in the GUI pass. A still-pending request after two frames means no slider followed a label with that text, and I clear the pending state either way. This needs `GUI.SetSlider`, `Pending` and `ClearPending` to exist alongside `Click`, `ClickAt`, `Strip` and `Drawn` in the GUI helper. That is the "other file" side of this work and still needs to be written or checked.

For ship fire I reuse `Point(a)` to resolve the target, probably a coordinate or a named enemy. I launch from a fixed offset in the player ship's local space, at (0, 8, 21), with speed 60. `Launch<AreaWeaponProjectile>` is the explosive variant. The plain `WeaponProjectile` is aimed two units past the target along the flight direction, so its path actually intersects whatever sits at the point instead of stopping short. I chose spawning the projectile type directly over driving a real turret. It avoids needing the crew at a weapon station and keeps the command deterministic. The launch helper itself must exist in the weapons code.

Tests should pin down several behaviours. Clicking a drawn button by text should fire it. "X after Y" should pick the instance after label Y and report "wasn't drawn" when none follows. A disabled UI Toolkit button should report as disabled. A card should be found through a nested label, and an unknown text should yield "nothing shows". A slider label with no slider should produce the "no slider" reply and leave nothing pending. Shipfire should damage within an area, and shiphit should damage only the first thing struck.